The override parameters in the tab strip controls all carry the name `c`. That holds for `ProcessDialogKey`, `OnGotFocus`, `OnLostFocus`, `OnPaint`, the mouse handlers and others. Locals in the same methods have opaque names such as `i1`, `i2` and `r1`, so the paint and key-handling code is hard to follow. I'd like these renamed so the parameters match the conventional WinForms names (`keyData`, `e`) and the locals say what they hold. The placeholder strip and the main tab strip should both be covered, and behaviour should stay exactly the same. The goal is readability for whoever maintains the tab drawing and navigation next.

In the placeholder strip, `ProcessDialogKey(Keys c)` always returns false, so keys pass on to other controls. `OnGotFocus(EventArgs c)` shows a message box, and `OnLostFocus` does nothing. `OnPaint(PaintEventArgs c)` reads the selected tab into `i2` and its bounds into `r1`. It then paints each tab whose inflated bounds intersect `c.ClipRectangle`. Finally it draws the bottom baseline in two segments that skip over `r1`. None of these names tells the reader anything. Because `c` is used for keys, event args and paint args alike, it takes effort to work out what `c.Graphics` or `c.ClipRectangle` refers to.

This is a pure rename. I'm changing `c` to `keyData` for the key override and to `e` for the event overrides, since those are the names the framework's own signatures use. Inside `OnPaint`, `i2` becomes `selected` and `r1` becomes `selectedBounds`. I'm not restructuring the baseline math. The odd `-0` and `+0+1` offsets stay exactly as they are, because tidying them belongs in a separate, reviewable change and is not part of a rename. The same goes for the never-reached message box in `OnGotFocus`. The edge case where no tab is selected must behave identically. `selectedBounds` stays `Rectangle.Empty`, so the two line segments are computed from its left and right edges just as they are now.

The main tab strip needs the same treatment so the two controls read consistently. There, `c` becomes `keyData` or `e` across the key, focus, parent-changed and mouse overrides, including the calls to the base methods, and the index local `i1` becomes `index`. The rename has to cover every use inside each method body, and a build will catch any I miss. No test should change outcome. Existing checks of arrow-key wrap-around and of baseline painting with and without a selected tab should pass unchanged.